The WCF client wrapper in the KNmElectBD namespace has redundant casts scattered through it. Delta is cast to object when passed to AS_ApplyUpdates, in both the normal path and the two retry paths. Arrays are cast to object before being assigned to object out-parameters. The channel is cast through IClientChannel and then to ICommunicationObject just to call Close. These casts add noise and draw compiler or analyzer warnings. I want them removed so the code reads cleanly. Behaviour must stay exactly the same: the same calls, retries, return values and exception handling.

Right now AS_ApplyUpdates calls com.AS_ApplyUpdates with (object)Delta three times: once in the try block and once each in the CommunicationException and TimeoutException handlers, which call InicializaServer and retry. The disposal code checks whether the channel, seen as IClientChannel, is Faulted. If it is, it aborts; otherwise it calls Close through a double cast to ICommunicationObject. Generic and BuscarPathProgramaArreglo both receive an object[] dataOUT and assign (object)dataOUT to an object out-parameter. All of these casts are no-ops. An array converts to object implicitly. IClientChannel inherits from ICommunicationObject, so Close is reachable directly. For Delta, the cast only changes anything if Delta's declared type is something other than object and the proxy has an overload that would bind differently. The parameter is probably already object, but I'll check the method signature and the AS_ApplyUpdates overloads before dropping it.

The fix is just to delete each cast and keep the expression. I'm not merging the duplicated retry handlers or rewriting the dispose logic. That is tempting, since the three AS_ApplyUpdates calls and their null-to-DBNull handling are copy-pasted, but it would widen a cleanup into a behavioural refactor. The Faulted-then-Abort versus Close branch stays exactly as it is. I'll also leave the (object[]) pArrPrograma cast alone. That one is a real downcast and would not compile without it.

Nothing else should need to change, since overload resolution and runtime types stay the same. A test should confirm that the rebuilt code compiles without the redundant-cast warnings. It should also confirm that a null result from AS_ApplyUpdates still comes back as DBNull.Value, including on the retry paths. Generic and BuscarPathProgramaArreglo should still hand back the same object[] instance through pDataOUT, and closing a healthy channel should still call Close rather than Abort.